The helicopter's turret does not aim properly at the player. Its pitch is computed from the height above the player divided by the full 3D distance to the player, so the angle comes out wrong, and it gets worse the higher the helicopter flies. Also, every time the pitch is set, the turret's yaw and roll get overwritten with meaningless values, in both the aiming routine and Shoot2. The turret should tilt to the correct elevation toward the player and keep its other rotation axes unchanged.

The aiming code takes the height as the helicopter's y minus the player's y plus heightOffset. It then divides that height by Vector3.Distance between the helicopter and the player and passes the result to Mathf.Atan. For the arctangent to give the elevation angle, the divisor has to be the horizontal (adjacent) leg of the triangle. The straight-line distance is the hypotenuse, so the angle comes out too small, and the error grows as the helicopter climbs. I flatten both positions to y = 0 before measuring, so the divisor becomes the ground distance. The radians-to-degrees step, the frontTiltDegrees compensation and the clamp to minmumTurretRotation/maximumTurretRotation all stay as they are.

The second bug is in how localEulerAngles gets written. The code passes turrenGunTransform.localRotation.y and .z for the other two axes, and Shoot2 passes rotation.y and .z. Those are quaternion components, values in the range -1 to 1, not degrees, and Shoot2 also mixes world rotation into a local assignment. The result is that yaw and roll are effectively reset to near zero on every call. I read localEulerAngles.y and .z instead, so only the x axis changes. I could rebuild the rotation with a quaternion, but reusing the existing Euler components is the smallest change that keeps what the code intends.

One edge case: when the helicopter is directly above the player, the horizontal distance is zero. Atan then receives ±infinity (or NaN if the height is also zero), and the clamp should probably be checked for that case. Tests should confirm the pitch equals atan(height / horizontal distance) minus the tilt, within the clamp limits, and that the turret's y and z Euler angles are unchanged after both aiming and Shoot2.